The chart panel code is hard to follow and maintain. Many of its members carry meaningless names: the list of indicator sub-window rectangles, the table of their value ranges, the object remembered between mouse down and mouse up, and the indicator description type and its fields for "draws in its own pane", upper bound and line names. On top of that, the same native Windows function declarations are repeated across several parts of the partial class. I want readable names and a single clean set of declarations, with chart drawing, hit-testing and click handling behaving exactly as they do now.

The panel is a partial class spread over several files, and they all lean on the same few poorly named members. The collection of sub-window rectangles paired with their GostergeAyar is called env. It is iterated in hit-testing, in grid drawing, in the border drawing of the paint routine, and passed to LayoutLegend. The per-indicator value range table is IndicatorRanges, even though it is a private field. The PNesne captured on mouse down is stored in err, a name that suggests an exception or error code. The indicator description returned by IndicatorCatalog.GetInfo is of type J, and its fields eah, eaj and eak carry nothing about their meaning. From how they are used, eah means the indicator is drawn in its own pane rather than over prices. It is checked in ShouldShowIndicator and IsIndicatorEnabled, in the legend, and when building the price range. eaj is a nullable upper bound that switches the axis label format. eak is the array of line names shown in the data rows.

I plan to rename these to say what they hold: indicatorPanels, indicatorRanges, pressedObject, IndicatorInfo, SeparatePane, Max and LineNames. I considered wrapping them in accessor properties and keeping the old fields underneath. That would leave two names for the same thing and keep the confusing ones alive. A straight rename is simpler, and every use site already reads better with the new names. The rename has to reach every partial file, including the paint routine, the grid and legend code, and PriceAxis.Model. It also has to reach the indicator catalog type itself, which is probably in a file I still need to open.

The native declarations are the second issue. SetWindowTheme is declared in at least three parts of ChartPanel, and WindowFromPoint in two. Since these are all parts of one class, identical private static members collide. They add nothing either way. I intend to drop these copies. Before doing so I need to search the project for any call to SetWindowTheme or WindowFromPoint. If one exists, exactly one declaration must remain, probably in a native-methods helper, rather than none.

While touching these files I will align a few call sites with their real shape. The formatter's bid and ask values become property reads (Low, High) instead of method calls. NiceStep is called without this, as a static helper. The title helper B becomes GetTitle. These depend on matching changes in the formatter and title code, which need checking so the project still builds.

The edge cases here are behavioural, and the point is that nothing moves. Mouse down must still clear pressedObject first, and still capture only objects of Tur 24, 25, 27 or 28. Mouse up must still discard it when the pointer has moved more than 3 pixels on either axis, when a label is pending, or when no indicators are attached. It must prefer the captured object over a fresh hit test and clear it afterwards. Sub-window hit-testing must still skip panels that have no result, no objects, or no recorded range. The rename must not accidentally bind to a different member, such as a public IndicatorRanges property that may still exist somewhere.

A test should pin down click handling. Pressing on one of the captured object types and releasing within 3 pixels should report that object. Pressing and releasing farther away should report nothing from the stale press. A second test should confirm that a separate-pane indicator is excluded from the main legend and price range but appears in a sub-window. It should also confirm that FormatLabel still switches format when the upper bound is set.